On the normal probability plot, the per-point standard errors come out wrong. Points near the centre of the plot get tiny or undefined errors, and points in the tails get errors that are too small. The error band should widen by the inverse of the normal density at each plotted point, so it can be trusted.

When StdErrs is set, the code reuses probs as scratch to build one factor per point from YDrawVec. It inverts YDrawVec, squares it, multiplies by -0.5, exponentiates and scales by SQRT2PI. That gives sqrt(2π)·exp(-1/(2y²)), which is not the reciprocal of the normal density. The intended factor is 1/φ(y) = sqrt(2π)·exp(y²/2). Because the inversion happens before the square, a point at y = 0 divides by zero, and the factor barely changes in the tails, where it should grow.

The fix is to square YDrawVec directly, apply -0.5 and exp to get exp(-y²/2), and only then invert before multiplying by SQRT2PI. That keeps the same in-place vector steps and removes the division at y = 0. For large |y| the factor grows fast, but at realistic plotting positions it stays within float range. Scaling StdErrs by slope and by probs stays as it is. A test should check StdErrs against slope·baseSE/norm.pdf(y), including a point at y = 0.